Reactivating a feed formula that was activated or deactivated before does not work. Activation first closes the product's previous formulas, and then the versioning step looks for the product's current formula, which no longer exists at that point, so the operation fails instead of creating a new version. Even when it gets through, the caller gets back the old formula rather than the newly created active one. Reactivation should reliably create the next version number for the product and return that new active formula.

At present the activation path sets DataDaInativacao on the product's other formulas and submits that first. If the formula being activated already has an activation or inactivation date, it has to be copied into a new version. The version number comes from ConsultaFormulaVigente. That lookup runs after every previous formula has just been closed, and the old comment says it throws when no formula is current, so this path is probably always the failing one. The `formulaVigente == null ? 1 : ...` fallback therefore never does anything. At the end the method returns Consulta(formulaDeRacao.Id), which is the id of the old, now superseded formula.

I don't want to move the submit after the lookup. Closing the old formulas before inserting a new one is deliberate. Also, "current formula + 1" is the wrong rule anyway: the next version should follow the highest version ever stored for the product, whether or not that version is current. So I base the number on the product's last stored version and set Versao to that plus one. That helper lives in this same file, so I need to add it or confirm it is there. It should return 0 when the product has no formulas, so the first version comes out as 1. I also track the id that ends up active. It starts as formulaDeRacao.Id, and after the new version is submitted and has its generated Id, it becomes novaFormula.Id. The method returns that id.

A test should reactivate a formula that already has dates, for a product with several versions that are all closed. It should confirm the call does not throw, that the new Versao is one above the highest existing version, and that the returned formula is the new one with its items copied. A second case should activate a never-dated formula and get that same formula back.